When a background request fails after the user has already left a screen, the app can crash. The catch handlers that tell the user about a forced logout or an offline error assume the fragment is still attached to its activity. If the fragment is gone, showing that notice throws instead. It should be skipped quietly, with no crash, while attached fragments keep showing it as before.

In both wrapper methods, the handlers for `OAuthException` and for the general `System.Exception` call `this.Activity.RunOnUiThread` and build the toast from `this.Activity` inside the lambda. `Activity` returns null once the fragment is detached, and these handlers run after an awaited task fails, possibly much later. So a user who navigates away mid-request gets a null dereference thrown from inside the catch block. There is also a second, subtler problem. Even when `Activity` is non-null at the call, the lambda reads `this.Activity` again when it runs on the UI thread, and by then the fragment may have detached. I read `Activity` once into a local, null-conditionally call `RunOnUiThread` on it, and capture that same local for `Toast.MakeText`. The toast then uses a consistent context. I apply this to all four handlers and rewrite the stale comment above the first one.

I considered checking `IsAdded` instead. A plain local plus `?.` is simpler and avoids the race between the check and the use. The return-value method still returns `default(T)` after the handlers. A test should detach the fragment before the task throws each exception type. It should assert that nothing is thrown and that the default value comes back. With the fragment attached, the toast should still appear.